The stream tests cover only streamed trades. Nothing checks that the other kinds of streamed lines reach the instruments they belong to. These are ask and bid books, ticker suspension status and indicative prices. A regression in any of these paths would go unnoticed until someone sees a wrong order book, a stale suspended flag or a missing indicative price in the running application. Tests are wanted that take real lines of these types from the live stream and check their effect on the matching instrument. The tests must pass whatever order they run in.

Right now the only stream test is StreamedTradesReachTheInstrumentAndTheTradeList. It starts the stream with store.StartStreaming() and waits on StreamingStatusChanged until the status is Connected, then waits for a trade. If I copy that pattern into more tests, the second test to run would call StartStreaming on a stream that is already connected. The status-changed event would probably never fire again, so that test would hang until its timeout. I need a small helper that checks CommunicationManager.Instance.StreamingStatus through fixture.Get and starts and waits only when the stream is not already Connected. The trade test should call that helper as well, so the tests can run in any order.

The new tests need real lines of specific types. The fixture only offers Chunks, a BlockingCollection, and taking from it consumes the chunks. Two tests searching it would take chunks away from each other. So the fixture also keeps a StringBuilder named Streamed, appended in the same StreamedResponseChunkReceived handler and read on the dispatcher thread. A generic helper splits the text so far into lines, splits each line on ';', keeps the lines whose header is two characters with the wanted type letter as the second, and hands that list to a finder. It then waits with fixture.WaitUntil, up to 120, until the finder returns something. Searching everything streamed so far also means a line that arrived before the test started still counts.

DataStore.ProcessLines cannot run under Mono, so these tests feed the found lines straight to the strategies it uses. For asks and bids, I pick an ask line that OffersRow.Deserialize accepts, then a bid line for the same fields 1 and 2 as that ask, so both belong to one instrument. I process both with AskProcessingStrategy and BidProcessingStrategy. Then I check that the asks' BestOffers match the deserialized offers in price, amount, offerers and available offers. I also check that asks are sorted ascending, bids descending, and that the best bid is below the best ask.

For suspension, I take a status line whose TickerStatusUpdate has IsSuspended true. I then look for a later line for the same instrument that clears it, searching only from that line's index onward, because an earlier "not suspended" line would not prove the flag gets cleared. TickerStatusProcessingStrategy should set IsSuspended on the Instrument and then clear it, and its ChangeSet should hold just that one item. One edge case remains: if the stream never sends a suspension that is then cleared, the wait times out. That is a property of the server's data, not of the code under test.

For indicative prices, I find a line that IndicativePriceRow.Deserialize accepts and hook IndicativePriceUpdated on the item. I unhook it in a finally block so a failure does not leave a handler on the shared store. The event must be raised exactly once, and the item's IndicativePriceRow must carry the deserialized price.

The tests should pin down three things: the book order and content, the suspend-then-clear transition including the change set, and the single event with the correct indicative value. The unrelated view change that moves the PropertyChanged hook into the first load goes in alongside this but does not affect these tests.